Match tests currently start a chapter match by reaching into the menu's event button, copying its rewards, base score and display name onto the mode definition, and calling the game's start-match entry directly. This skips the bear selection screens a real player passes through, so bugs in that flow never show up in match tests. Match setup should instead follow the same taps a user makes: open chapters, tap the event, pick a bear and press play. The pre-match test and the match tests should drive that flow from one place.

The pre-match test already drives the real flow inline. It boots (with no data folder), waits for IsBooted, taps chapters, reads the ModeDefinition from the EventButton's GameModeUIController, taps the event, waits for BrownBear, then double-taps the bear with a Host.Step after each tap and taps play. The StartFirstChapterMatch helper in MatchTests repeats the boot and chapters steps, then picks the first Playable button, copies Rewards, BaseScore and EventName onto the definition by hand and calls StartNewMatch. That hand copy is a second, hidden version of what the menu does, and it can drift from it.

I'll split the inline steps into two internal static helpers on the pre-match tests. One boots, taking an optional dataFolder passed through to GameHost.Boot, walks to the bear selection and returns the definition. The other double-taps the bear and presses play. The existing test keeps its own check: it hooks StartingMatch between the two calls, so it still records the definition and the exception count when the match starts. Another option is a single helper that goes from boot to play in one call. I won't do that, because the hook has to be attached before the play tap.

StartFirstChapterMatch then becomes the two calls followed by its existing wait for the Playing state. One edge to watch: it no longer uses the first Playable button. It uses the fixed EventButton path, so data folders passed in must still put that event and BrownBear where the helper expects them. Other callers that rely on the old field copying probably need a look. The tests should pin down that the match starts with no exceptions.